The Pipo creature class is hard to read and maintain. Several locals carry meaningless numbered names, such as actionLogic2, trait5, detailAnimation2, transform2 and higherPrioritySSDef2, that say nothing about what they hold. Logging calls are cluttered with redundant (object) and UnityEngine.Object casts. One property assigns a float to zero and then immediately overwrites it. I want this class cleaned up so each name reflects its purpose and the logging reads naturally. Behaviour, log messages and gameplay must stay exactly the same. This is purely a readability pass to make future work on Pipo less error-prone.

Right now Pipo works, but reading it is tiring. A default branch of the action switch stores the building's ActionLogicFor result in a local called actionLogic2, even though that scope has no other actionLogic. The vip trait loop calls its variable trait5. ResetupAnimator juggles transform and transform2 for the tool and hat sprite renderers. The detail animation loop uses detailAnimation2. RefreshSSVisuals has higherPrioritySSDef and higherPrioritySSDef2 for two quite different queries, one filtering on forcedTool and the other on forcedMorph. None of these suffixes carries meaning, and some, like the two SSDef variables, hide the fact that the values answer different questions.

My plan is to rename by role. In RefreshSSVisuals they become forcedToolSSDef and forcedMorphSSDef. In ResetupAnimator they become toolTransform and hatTransform, and the shared Vector3 position stays as it is, since it is just reused scratch. The others can drop their suffix: actionLogic, trait and detailAnimation. For each of these I need to check that the bare name does not clash with anything in scope. In ResetupAnimator a detailAnimation variable already appears just above the foreach, in what looks like an earlier loop over the same collection. I have to confirm that loop's variable is scoped to its own block, so a second foreach reusing the name compiles. C# forbids shadowing an enclosing local, but sibling scopes are fine. The same check applies to actionLogic inside the switch's default block. Other cases of that switch may declare an actionLogic at switch scope, so I need to look at them before settling on the name.

For logging, Debug.Log, LogWarning and LogError accept object and UnityEngine.Object directly. The string arguments and the gameObject or this context convert implicitly, so the casts add nothing. Dropping them keeps overload resolution the same: a string still binds to the object parameter, and a GameObject or the component still binds to UnityEngine.Object. The Cat.Debug.LogWarning call also takes a context. I should confirm its signature accepts an implicit conversion from this the same way, which is probably true since the cast was to UnityEngine.Object. Message text stays byte-for-byte identical, including the odd "adds t the skill" wording. Changing log text is out of scope, and something may grep for it.

In the property that starts from BalanceHelper.PipAV, I can fold the assignment of 0f and the immediate overwrite into a single initialisation. This is safe only if nothing happens between the two statements. They are adjacent, so that holds.

I considered a broader cleanup, such as pulling the hat show/hide LogError calls out or turning the tool and hat depth setting into a helper. I am deliberately not doing that. Those LogErrors fire on HIDING HAT and SHOWING HAT and look like leftover diagnostics, but removing them changes observable behaviour. A helper would also make this more than a rename-and-tidy pass. Keeping the change mechanical lets a reviewer trust that semantics are untouched.

Nothing outside this class should need to change, because every rename is a local variable, not a field or a public member. For verification there is no new behaviour to test. The project should compile cleanly with no new shadowing errors. Existing tests or play sessions should show the same log output. Tool and hat z-depth should still use Config.PIPO_TOOL_DEPTH and Config.PIPO_HAT_DEPTH. Forced tools and morphs from special states should still apply as before.